When a tag's data type uses a VT_ name for a 32- or 64-bit type (VT_R4, VT_I4, VT_UI4, VT_I8, VT_R8, VT_UI8), its type-specific byte order is ignored. Those types should get the type-specific byte order, just like Float32 or INT32 already do.

Today, when typeSpecific is non-empty, byteOrder is set to it only if dataType contains "32", "64", "INT32", "UINT32" or "FLOAT". All of these tests are case-sensitive substring checks. The VT_ names show width in bytes instead, with suffixes like R4, I4 and R8, so none of them contain any of those markers. A VT_R4 or VT_I8 tag therefore keeps whatever byteOrder it had before, even though it is a 32- or 64-bit type.

I'll add the six VT_ names to the same condition and update the comment, without reworking the chain into a lookup. That keeps the existing behaviour for every type that already matches. The matches stay case-sensitive, so a lower-case "vt_r4" still won't match. Narrower types such as VT_I2 must stay excluded. A test should cover three things: VT_R4 and VT_UI8 with typeSpecific set take that byte order, VT_I2 does not, and an empty typeSpecific leaves byteOrder unchanged.